The console driver for the simulation cannot switch scenes or open popups. Its only commands are show, click, key, swap, tap, wait and answer. Reaching a given screen, or checking a popup and the value it returns, means clicking through the UI by hand. The driver should be able to change scene by name and open a popup by name with an optional text parameter, reporting what the popup closes with.

The command loop splits each input line into words and dispatches on the first one. Each known command does its work, often guarded by a usage check, and then calls Simulation.Step. Unknown input falls through to a help line listing the commands. I want two new cases that follow the same pattern. "scene" needs exactly two words and calls Scene.ChangeTo. "popup" needs at least two words and passes everything after the name, joined with spaces, as its parameter, or null when there is none. Both step the simulation even when the usage message prints, which matches the existing cases.

For the popup I call Scene.ShowPopup with a callback, as an editor-wired button would. The callback prints the result, or "nothing" when it is null. Without that, the return value could not be observed from the console. I put this in a small helper to keep the switch readable. I also extend the help text with both commands. A test should pin down that a multi-word parameter arrives joined, that a popup opened without a parameter gets null, and what gets printed on close.